This class in the oracle.jdbc.driver namespace does not compile. It marks setFormOfUse, needBytesFromReader and needBytesFromStream as overrides, but it looks like nothing in its base chain has overridable versions of them. The goal is to make it build again while keeping subclasses able to customize these methods.

Right now setFormOfUse(short), needBytesFromReader() and needBytesFromStream() are declared with `override`. C# rejects `override` unless a base class has a virtual or abstract member with the same signature. These look like methods this class introduces itself, so the compiler probably reports that no suitable method was found. The fix is to declare them `virtual`. That keeps them the first definition in the hierarchy and still lets derived stream binders replace them. Removing the modifier entirely would break any subclass that already overrides them. Making them `new` would not fit either, because there is nothing to hide.

I still need to check the base class to confirm it has no same-named members, and to check that every subclass that overrides these methods still resolves. The method bodies stay the same, including the endOfStream handling and the try block. A build, plus a call through a base reference that reaches a subclass override, would confirm the change.